The CRM sales and support list reports do not agree on how many rows go on a page. Each report reads its page size from a different setting, even though they all produce the same kind of reporting output, so the same configuration gives different pagination from report to report. This file's support-case report is one of them. Every report should take its page size from one reporting page-size setting. Then an administrator can set report pagination in one place, and page counts stay consistent with the rows each report body returns.

In this file the report body turns the result of Settings.glGetPageSize into a string, sPageSize, for the query. The page-count method calls glGetPageSize again and returns (lCount - 1) / lPageSize + 1, or 0 when there are no cases. Both calls pass wfEnumPageSize.WFW_PAGE_RPT_BODY. Other CRM report classes pass other members for the same purpose: wfEnumPageTable, PageSize_Report, ps_Report, wfPageSize_Report, wfList, wfPageSizeRegular. That mix is why pagination differs between reports.

I'll switch both calls in this file to wfPageSizeReporting, and do the same in every sibling report. Another option would be to keep each report's current member and make them all resolve to the same value behind the scenes, but then the differences stay hidden in the callers and are easy to bring back later. A direct reference to one reporting member makes the intent plain at each call site. It matters most that the body and the page-count method in a class use the same member. If they differ, the page count no longer matches the rows the body pages through. In this file both calls switch together, so they stay in step.

Other places still need a look. Other files pass the old members too, and wfPageSizeReporting has to exist in wfEnumPageSize with a sensible setting behind it, which I still need to check. The old members may still be used outside these reports, so I won't remove them without checking that. A test should pin down that for a fixed reporting page size, this report's page count is the ceiling of cases over page size. It should cover zero cases returning 0 and a count that divides exactly. It should also check that changing the old setting no longer affects this report.